The catalog store's public contribution paths (corrections, observations, bundles, deep-card maintenance, discovery tasks, programmatic source capture) disagree with the shared helpers they call. Replay results are read under a different member name in almost every caller. Receipt and source-completion arguments are passed under parameter names the helpers probably do not declare. As a result the code probably does not build, and the replay path cannot hand back stored receipts. All callers should use one consistent set of names. A resubmitted request should still return its stored receipt with 200, and new receipts should still carry changed fields, sources and warnings.

Today `PublicReplay` is declared to return an unnamed `(string,JsonObject)?`. It looks up the row by `request_id`, checks the digest, marks the parsed response `duplicate`, and returns the row id together with the independent receipt. The callers read the receipt under three different names. The correction, observation and bundle paths use `replay.Stored`, deep-card uses `old.Response`, and discovery uses `replay.Value.body` and `?.body`. None of these exist on an unnamed tuple, whose members are only `Item1` and `Item2`. This is the main reason the replay path is broken.

I will name the tuple elements in the signature as `(string Id, JsonObject Body)`. I will then have every caller read `.Body`. I prefer this to switching callers to `Item2`, because naming both elements keeps the call sites readable and gives the id a name for anyone who needs it. Replay behaviour stays the same. It is still checked before any new contribution id is allocated, before `Active` is consulted, and in deep-card before the version comparison. A retried request therefore still gets its stored receipt with 200 and not a 409.

The `Receipt` calls have the same kind of mismatch. The correction path passes `fields:` and `notes:`, the observation path passes `evidenceUrls:` and `notes:`, and the bundle path passes `notes:`. I will use `changed:`, `sources:` and `warnings:` instead, which are probably the names `Receipt` actually declares; I still need to confirm that against its signature. The discovery caller passes its warning text positionally, so it needs no change there. In the programmatic capture path, `CompletePublicSourceIn` is called with `metadataPatch:` and `assignResourceId:`. Those become `maintainedTransform:` and `maintainedIdentity:`, and the forced id and the `programmatic` metadata patch still go through. In the source-fetch path I will call `ReadPublicContribution(contributionId,null,origin)` positionally and pass the `false` flag to `CompletePublicSourceIn` explicitly. I still need to check both signatures so these arguments bind to the intended parameters.

Tests should cover the following. A resubmitted correction, observation, bundle, deep-card or discovery request returns status 200 with `duplicate` set, and it creates no new contribution row. A changed body under the same `request_id` still gets a 409 `public_request_conflict`. A self-update correction receipt lists the changed keys and the contributor-correction warning. A stale correction carries the stale-version warning. An observation receipt carries the `evidence_urls` values as its sources.